In the village, the blacksmith's Compose, Production, Buy and Sell tabs and the training ground's combat and survival lists do not show up properly. Opening the smith and picking a tab should show that tab's panel on the smith's menu page. Opening training should show the lists inside the training popup. At the moment that content sits outside the parent's panel, so it does not appear where the player looks. The smith's Sell page background also does nothing when clicked, unlike the Buy page's. Each tab's popup must still be found by its own name ("Compose", "Production", "Buy", "Sell").

Right now the smith builder creates the tab toggles on the menu page first. Only after the result and forge objects does it call ComposeObject, ProductionObject, BuyObject and SellObject. Each of these builds its popup with Screen under the smith's own transform. That keeps the popup objects outside the smith's panel, which the file header says is intended: the code looks them up by name while the smith is closed. But each popup's popuppanel, the part the player actually sees, stays inside the popup object. So the visible tab content also ends up outside the smith's panel and is not on the menu page that contents[1] shows.

I want the lookup and the display split apart. The popup object stays under the smith so the name lookup still works while the parent is closed. Its popuppanel moves onto the menu page. A small generic helper, Tab<T>, does both: it calls Screen<T> with the name under the smith, renames the panel to name plus "Panel", and reparents it with SetParent(shown, false) so it keeps its local layout. The four builders take the extra shown transform and call the helper instead of Screen. I prefer this to moving the whole popup object under the menu, because that would put it inside the parent's panel and break the lookup while the smith is closed.

The renaming matters. Without it the menu page would hold a panel whose name could collide with the popup or with a toggle. That leads to ordering. The toggles on the menu carry the same names as the popups. I move the four builder calls ahead of the ToggleGroup, so the popups exist before the toggles of the same names. That way a name search probably hits the popup first. I'm inferring how the lookup walks the hierarchy, so that part still needs a look. ComposeAllResultObject stays where it is, on the world canvas.

The training ground has the same kind of fault. CombatPopup and SurviverPopup are added under the training object, and their lists are built under the popups' own transforms, so the rows sit outside the training panel. combatScroll is also set to the popup's gameObject rather than to anything that scrolls. I'll build CombatList under t.trainingInfo[0] and SurviveList under t.trainingInfo[1]. I assume those belong to the training popup's panel, and I'll confirm that. combatScroll becomes the gameObject of the list that List returns. The popup objects themselves stay under the training object so the name lookup still finds them.

In SellObject the BlacksmithBG button is created and then dropped, so it is never in btns. The helper's doc states that every button on a panel must be in the popup's btns, since that is what wires them. I'll keep the reference and add it to btns after the sell button, so SellButton keeps index 0. It's worth checking that SellPopup's handler expects a second button at index 1, the way BuyPopup presumably handles its own background button.

A test should build the world scene and check several things. Each smith tab panel should be a child of the menu page and named "ComposePanel", "ProductionPanel" and so on. Each popup object should still be a direct child of the smith. A lookup by "Compose" should return the ComposePopup and not the toggle. SellPopup.btns should hold the sell button and the background. combatScroll should be the CombatList object under trainingInfo[0], and SurviveList should be under trainingInfo[1].